The Postgres connection error handler checks SQL state codes as bare string literals like "28P01" and "42501". Nobody reading it can tell which errors are meant without looking them up. These checks should name the conditions they detect, as other parts of the codebase are doing for magic numbers.

The handler takes a PostgresException and branches on pge.SqlState. For "28P01" it shows the localized invalid-password header and bad-password message, with no exception details. For "42501" it shows the connection-error header and the not-allowed-in-this-database message. The literals work, but they are opaque. The same cleanup is happening elsewhere, for example RFP type integers becoming IRFPType names, so this file should match.

Npgsql already provides PostgresErrorCodes with InvalidPassword and InsufficientPrivilege. Those constants hold exactly these codes, so I'd rather use them than define my own. Behaviour must not change: same comparisons, same messages, same branch order. The branch between them, for invalid PG config, should get a look to see whether it also tests a literal that could be named. A test should feed exceptions with each SqlState and confirm the header and message chosen for each.